When a path override file is read, a trailing newline or stray spaces around the path stay in the result, so the path is wrong and the folder lookup fails. The override text should be trimmed of surrounding whitespace and line breaks before the placeholders are substituted.

Right now the override path comes from sr.ReadToEnd(), is upper-cased with ToUpperInvariant, and has placeholders such as <COMMONAPPLICATIONDATA> replaced with Environment.GetFolderPath results. Nothing removes leading or trailing whitespace, so a file saved with a final newline, which most editors add, gives a path ending in CR/LF. That path probably doesn't resolve, and the comment openly says the text is not trimmed. I'll call Trim() on the raw text right after ReadToEnd, before the first ToUpperInvariant and the replacements. That way the substituted folder paths are never trimmed, and only the user-written text loses its outer whitespace. Whitespace inside the path stays as it is, which keeps folder names with spaces working. The comment needs to say the text is now trimmed.

Edge cases: a file holding only whitespace now becomes an empty string, and how the caller handles an empty path probably needs a look. A test should feed an override of a placeholder plus a trailing "\r\n" with leading spaces and check that the result is exactly the upper-cased folder path.